The export dispatcher no longer builds against the current exporter and document APIs. Most exporters now hand back their results (scheme settings, cleaned point counts, measurement-book IDs, layer counts) as pure outputs instead of values passed in and read back. Several document and invoker members this code reads have also been renamed: the GPS store path, the volume store's operator name, and the KML image argument. The export menu has to compile again and produce the same files for every format: ASCII, GSI, KML, GeoMap, the Latvian and Polish formats, Esri shape and IDX.

This method switches on the chosen export format and hands document data to a different exporter for each case. Today it passes result variables by ref. That covers Separator, SchemeFieldCount, ErrorText, the coordinate start positions and lengths to LoadSchemeData, CleanedPointCount and CleanedPointCountGSI to the ASCII and GSI exporters, MeasBookID and MeasBookIDXY to TGeoMap.Export, and LST_Count to both TEsriShape exports. It also reads Document.GpsStore.FilePath, Document.VolumeStore.Operator and CommandLineInvoker.DistinguishColor1. None of these match the current signatures and members any more, so the file fails to compile.

The exporters never used what came in through those parameters. They only wrote to them. The existing comment already says LoadSchemeData "fills" the separator and positions, and that MeasBookID starts empty for the exporter to fill. So out is the honest contract, and the compiler now enforces that each exporter assigns them. I could keep ref-taking overloads in the exporters or wrap the calls instead, but that would keep a misleading contract alive just to spare this caller. Switching each call site to out is mechanical and keeps the behaviour the same.

The local initial values, such as LST_Count = 0 and the empty MeasBookID strings, become redundant once the calls use out. I will leave them alone and only correct the comments that describe them as "passed by ref". The LoadSchemeData comment stays true in substance: it must still run before the exports, and if it were skipped the exports would see the initial values. Only its wording moves from ref to out.

The renames need care. FilePath becomes SourcePath in both the Latvian case and the next GNSS case. The length comparison against ResourceIds.GetInt(250709) and 250713 stays strictly greater-than, so GNSSRedMapID and GNSSRedMapID1 still stay empty for short paths. Whether SourcePath can be null where FilePath was not is something I should still check in the store. Operator becomes Owner in two places, the Polish SUD export and AlrinorIDXInstance.m_operator. Both must carry the same person's name as before, so I need to confirm that Owner has the meaning the old member had. The KML argument changes from DistinguishColor1 to ImageFolderSuffix, and the reason for that name is unclear to me. I need to confirm that the KML exporter's parameter at that position really expects this value and not a colour.

Other callers of these exporters, and any other readers of the old member names, probably need the same treatment. The related edits in the stakeout, COGO and coordinate-system screens suggest the rename sweep is project-wide. A full build will show anything I miss. Nothing in this file's control flow changes. The ResourceIds comparisons, the order of the calls and the format cases all stay as they are.

A test should pin down a few things. After LoadSchemeData, Separator and SchemeFieldCount must hold the scheme's values and not the '\0' and 0 defaults. ASCII and GSI exports must report the same cleaned point counts as before. The GNSS ID must stay empty when the store path length does not exceed the threshold and become the file name when it does. The SUD and IDX outputs must carry the operator name. The KML export must still place its images where it did. Comparing output files with ones made before the change, for each format, would catch any argument that moved silently.